The currency item IDs (93 gold, 92 soul stone, 94 FP, 96 Elune mark) are hard-coded as bare numbers in ItemThumbnail and repeated in several other UI classes. They should come from one shared, named place. Readers then know what each number means, and a change to an ID cannot leave one screen out of step with the rest.

ItemThumbnail decides which thumbnail to show by comparing m_ii.iisn against literal values. 93 maps to ItemMoneyType.Gold, 92 to SoulStone, 94 to FP and 96 to EluneMark. Any other ID falls through to a plain item. LoginBonusItem repeats the same four literals, and MissionRewardItem checks 92 twice. These are magic numbers scattered across files, and nothing ties them together except the comments. I'll give each ID a named constant in Util.ItemShopUtil, next to ItemMoneyType, which these classes already reference. That seems better than a lookup table or a switch, because the comparisons stay the same shape and the existing else-if branch order and fallthrough are left alone.

Each constant has to hold exactly the literal it replaces, or thumbnails will quietly start showing the wrong currency. MailItem has a similar bare 0 for reward_cat, and it can get a named constant in MailUtil at the same time. Tests should check that 93, 92, 94 and 96 still map to the same money types, and that other IDs still render as ordinary items.